The radar code that draws other players' blips is hard to follow. It relies on three per-player fields whose short names say nothing: a fade strength, a timer driving the fade, and how long the player has stood still. Anyone changing the radar has to trace every read and write to learn what each field means, and it is easy to mix them up. I want these fields renamed to describe what they hold, everywhere they are used, with no change to how the radar looks or behaves.

In the radar renderer's update pass, each player carries three fields I have to decode every time I read this code. `elb` is the blip's opacity: while it is above zero, `ela` gathers elapsed milliseconds. Once `ela` reaches `fadeInterval`, `elb` drops by the frame's elapsed seconds and `ela` is reset. When `elb` falls to zero or below, `IsRunning` is cleared. In the other branch, `elf` goes back to zero whenever `Position` differs from `EndPosition`, and `EndPosition` catches up. Otherwise `elf` keeps adding elapsed milliseconds. So `elf` measures how long the player has been still.

The draw pass uses the same fields. A player is drawn at full color if `elf < 2000`, among the other conditions in that test. Further down, a player is skipped when `elf <= 0` and it is not running. A running player has `elb` set to 0.5, `IsRunning` is cleared, and the blip color is multiplied by `elb`. None of this is wrong. The trouble is only that the names hide the meaning, so I read `elb` as BlipAlpha, `ela` as BlipFadeTimer and `elf` as StillTime.

I am doing a pure rename and not restructuring anything. I could tidy the fade reset, since `BlipFadeTimer - BlipFadeTimer` is just zero, or move the fade logic onto the player type. Either would mix a behavioral refactor into what should be an easy-to-review naming change. Keeping every expression identical apart from the identifier means the edit can be checked mechanically. The other unclear fields in the visibility test, `ehz` and `eiq`, stay as they are. I am not yet sure what they mean, and guessing a name would be worse than leaving it opaque.

The declarations live on the player type, so those fields must be renamed there too, with compatible types. StillTime is assigned the integer 0 and has milliseconds added to it, so it is probably a double, like the fade timer. Every other reference across the project has to move as well. I still need to search for other readers or writers of these fields, for example network sync, spawn or reset code that reinitializes them. I also need to check whether anything reaches them by name through reflection or serialization, where a rename would fail silently instead of at compile time.

For edge cases I care that the thresholds and constants survive exactly. The strict `< 2000` visibility cutoff, the `<= 0` skip check, the 0.5 starting alpha, the `>= fadeInterval` comparison and the `<= 0f` end-of-fade check must all stay unchanged. So must the ordering: `IsRunning` sets the alpha before the `<= 0f` skip in the draw pass, and the fade clears `IsRunning` in update.

A test should pin down the behavior, not the names. Given a player flagged running, one draw pass should leave its alpha at 0.5 and clear the flag. Repeated update ticks past `fadeInterval` should lower the alpha until `IsRunning` is false. A player whose position changes should have its still time reset to zero. A player that stays put should accumulate it and stop being drawn at full color once it reaches 2000 milliseconds. If such checks already exist, they should pass untouched apart from the field names.